Tapping the approve button on the exam intro page always goes ahead as if the exam had started, even when no exam entry is created because the user has no attempts left or the server call fails. The loading overlay can then stay up and the page tries to continue into questions that do not exist. When starting fails, the user should stay on the intro with the overlay gone. The page also needs to build its answer options against the new shared option control and its simplified selection states, and it should drop imports it no longer uses.

Today `ButtonApprove_Clicked` turns on `loadingIndicator1`, awaits `ExamController.StartExam(AssignmentId, ExamId)` and ignores the outcome. It then reads the cached `OnExamDto`, and the existing comment says the indicator is hidden after StartExam has filled the page from that cached data. If no entry was created, because attempts are exhausted or the server failed, nothing fills the page. The overlay probably stays up and the flow continues on data that does not exist. The cause is simply that the caller cannot tell success from failure.

I want StartExam to report whether an entry was created, and that change to its signature has to be made in the controller. The handler checks the result first. On false it hides the indicator and returns, so the intro stays as it is. The comment will say that plainly. The alternative is to inspect the cache afterwards and guess whether it is fresh. That is fragile, because a stale cache from an earlier attempt could look valid. I am also not adding a user message here. If StartExam already shows a dialog for "no attempts left" or for a server error, and that still needs a look, a second one from the page would just duplicate it. On success the path is unchanged: the cached read and the later hiding of the indicator stay as before.

The option rows are now the shared `QuestionOptionView` control. Its `ParamSelectCellType` works with three states. `Unselect` gives the plain white look, `SelectCell` gives the marked background, and `SelectAndTickCell` gives the marked background plus the tick image. Single-choice options map a selected option to `SelectAndTickCell` and anything else to `Unselect`, which keeps the old selected-with-tick meaning. Matching questions with an `AnswerText` map to `SelectCell`, so they show the marked background without the tick, and unanswered ones map to `Unselect`. The old `BUTTON_*` names go away. Every other use of them, including the `OptionSelected_ButtonClick` handler and any toggling code, probably needs the same renaming, and I still need to check those places. At the same time I am removing the unused usings (Microcharts, SkiaSharp, the partial views, animations, dialogs and the like) and keeping only what the file still needs.

A test should pin down that when StartExam returns false the indicator ends up hidden and no question rendering is attempted, and that when it returns true the flow is unchanged. For the options, it should check the mapping: selected goes to the tick state, answered matching goes to the marked state without a tick, and everything else goes to unselected.